In the PDF compare generator, several members are typed as plain object even though they always hold iText types: the element-array peek, the chunk factory, and the document field. Callers have to cast everything they get back. These members should expose their real types so callers get typed access and compile-time checks.

At present peekElementArrays already casts the top of textElementArrays to com.lowagie.text.TextElementArray, but it returns the result as object. createChunk is documented as building one styled chunk, yet it is declared to return object. The document field is protected internal object, even though it is plainly meant to be an iText Document. That pushes casts onto every caller; the addChunk-style code above already casts to TextElementArray before calling add. I will declare the real types: TextElementArray for the peek, com.lowagie.text.Chunk for createChunk, and com.lowagie.text.Document for document. pageSize stays object for now, since its intended type is less clear from this code.

These members are virtual or protected internal, so overrides in subclasses and assignments to document elsewhere probably need updating to match, and redundant casts at call sites can go. Changing the return type of a virtual method breaks any override that still returns object, so I need to find and fix those. A test should build a chunk and check it is a Chunk with black color when color is null, and that peek returns the pushed array.